The port fields (POL and POD) on the quote-library screens currently accept any text, and nothing checks it when the user moves out of the field. This screen's results grid also does nothing on a single click, only on a double-click. Users should be warned about bad port input as soon as they leave a port field. A single click on a cell in the results list should respond as well, so using the screen feels direct.

Right now this screen's UCEPOL and UCEPOD editors only set their location, name, null-text hint ("英文或拼音") and the grey italic appearance for that hint. No handler runs when focus leaves them, so a mistyped port goes unchecked until a query comes back with nothing. The UGList grid has handlers for InitializeLayout, InitializeRow and DoubleClickRow, but none for ClickCell. I'll attach Leave handlers, UCEPOL_Leave and UCEPOD_Leave, in the designer code. The port validation itself belongs in the code-behind, which I still need to write or check. The test helper's note says port fields warn on anything other than letters. That fits the English-or-pinyin hint, but I need to confirm that the warning leaves valid names like SHANGHAI alone and skips an empty field.

The same wiring goes on the other screens that carry these editors. Some of them use the UCPOL_Leave/UCPOD_Leave names, and one of those has a three-letter-code hint, so their handlers may check a different rule. I'll add UGList_ClickCell here for single-click behaviour. It must not clash with the existing DoubleClickRow. The screen tests set the port text and run a query, so they should keep passing with letter-only values, and a test with a non-letter port should show the warning.